The Bottle Bruiser currently reports its defeat through helper systems that the rest of the game no longer uses for these purposes. These are the in-game input hint handler, the Achievements/melee notify counter, GameplayData, the bottle-found flag on DropItemsOnDeath, and SaveData progress. As a result, the post-fight crush tutorial, the "BruiserFight" achievement, the "BruiserFight" and "FoundBottle" story progress and the broken-bottle reward may not register properly. Beating the Bruiser should show the crush tutorial once, count toward the achievement, record both progress flags and add one broken bottle to the player's inventory.

Right now PlayCrushTutorial fires only when playedGrabTutorial is false and both InGameInputHintHandler.instance and InputHintHandler.instance exist. It plays the postBruiserFight hint from the InputHintsContentLibrary. The break path bumps Player.instance.meleeNotify.KillData when Achievements.instance exists. It submits a GameplayData event and calls DropItemsOnDeath.SetFoundBottleFlag. It also pushes the BrokenBottle ItemData into SaveData.AddToProgress keyed by enemy id. These are the wrong channels for the systems that actually own tutorials, achievements, story flags and inventory.

I'll route each effect to its owner. The tutorial becomes a TutorialPopup for TutorialCollection.Tutorials.CrushPeril. It is gated on GUIManager.instance existing and on the tutorial still being unread, so a player who has already seen it isn't shown it again. The static playedGrabTutorial guard and isBroken stay as they are. The achievement uses AchievementManager.AddProgress("BruiserFight"), and only when noDevToolsUsed is true. Progress flags go through ProgressWriter.instance.SetProgress for "BruiserFight" and "FoundBottle" with ChoiceEnum.None. The bottle reward is added as a CollectableItemData with CrabFile.current.inventoryData.AdjustAmount(…, 1). The tutorial-boss variant still records both progress flags and swaps the bottle visuals, but it gets no achievement progress, no dialogue and no bottle.

Edge cases to check: ProgressWriter.instance and CrabFile.current are used without null checks. In scenes lacking them this will throw, so I need to confirm they're always present where the Bruiser spawns. "Items/BrokenBottle" must load as a CollectableItemData or AdjustAmount gets null. A test should cover several things. The CrushPeril popup should appear once and not when already read. Both progress flags should be set. Achievement progress should not be added when dev tools were used. Inventory should gain exactly one bottle, and only for the non-tutorial Bruiser.